When I delete a saved star system from a galaxy, nothing happens if it is the first save in the list. Its XML file stays on disk and its entry stays in the saves index. Deleting any saved system, including the first one, should remove both.

The delete routine collects every "//save" node from currentSaves and loops over them to find the one whose first attribute matches systemName. The loop starts at index 1, so the node at index 0 is never compared. The guard that follows is `deleteNode > 0`, which would reject index 0 even if the loop did reach it. Either mistake alone is enough to make the first save undeletable. Both have to be fixed together: the loop starts at 0, and the sentinel check becomes `deleteNode >= 0`, because -1 is the only "not found" value. Everything after the guard stays as it is: the same file path is built from galaxyName and the sanitized systemName, and the node is removed from its parent.

If several nodes share a name, the last match still wins, as it did before. A test should create a galaxy, save one system, delete it, and check that both the file and the index entry are gone. A second save should be tested the same way so the later indices are still covered.